When a test runs the app's program in a Mono app domain where an earlier program already ran, the app's awaits can stop resuming. The check-new-version handler now awaits its check and then opens the update form, but the test's main window may already have closed. Awaits should keep resuming until the program's last one finishes.

The test helper runs `check(form)` on the form's thread through `form.Invoke`. Before that, it reflects on `WindowsFormsSynchronizationContext`'s static `invoke_control` and points it at `form`. Mono keeps one invoke target per app domain and makes it on the first UI thread, so a later run has to replace it. The problem is that the target is the window itself. The `finally` closes the form after `check`, and the update check in the app is now an async handler that awaits `Task.Run` and then shows `FormUpdate`. Continuations posted after the window is gone have nowhere to run, so the program's last await probably never resumes.

Rather than keep pointing at the window, I'll do what Mono does. I'll create a plain hidden `Control`, force its handle by reading `Handle` so it can marshal straight away, and set that as `invoke_control`. Its lifetime then no longer depends on any form closing. I keep the null-conditional on `GetField` so runtimes without the field are unaffected. A test should open the update window via 帮助→检测新版本 after an awaited check, then close the main window from its own loop, and the program should still end.